The node classes in ServiceStudio.Model, starting with the ExecuteClientAction node and its Kind, are each sealed in one file. No other file can add members to them. These files also carry using directives for UI, controller and property-view namespaces that the model code does not need. The wanted outcome is node and Kind types whose definitions can be extended from other files, with each model file referencing only the namespaces it uses.

Right now ExecuteClientAction is a plain sealed class nested in the static partial NRNodes, and its nested Kind, which derives from Nodes.AbstractExecuteActionKind, is a plain sealed new class. Nothing outside the file can contribute to either type. The file also pulls in ServiceStudio.Model.UI.PropertyViews, ServiceStudio.Modeler.Controller and ServiceStudio.Modeler.UI.PropertyView, plus the ClientActionModel and ExecuteClientActionModel aliases, which probably reach into UI-side code from the model layer. I make both ExecuteClientAction and its Kind partial and keep sealed, new and the base types unchanged. Then UI-facing members can live in a separate partial elsewhere, and I can drop those usings here.

This is not a one-file change. The other declarations of ExecuteClientAction, and the Kind types of FeedbackMessage, EmailScreen, WebScreenDataSet and Comment, get the same partial treatment and lose their unused usings. Every part of a partial type must carry the partial keyword, so any declaration I miss breaks compilation. Every part that names a base class must also agree on it. I still need to check that nothing in these files relied on the removed aliases or namespaces. A build of the whole solution is the main check, along with confirming that the Kind metadata, such as the tag names, behaves as before.